Reading an expando collection back from XML fails or gives wrong values. Enum and TimeSpan values don't convert. Numbers written in invariant form are misread when the current culture uses a comma decimal separator, e.g. de-DE. Values should round-trip exactly whatever the machine's culture.

When the reader rebuilds each ExpandoObject, it special-cases long via long.TryParse. Everything else goes through Convert.ChangeType(s, t, null), and a null provider means the current culture. XML stores values in invariant form, so "2.5" for a double or float parses wrongly under de-DE. Convert.ChangeType also cannot produce an enum or a TimeSpan, because a string converts only to the built-in base types, so those fields fail on read.

I'll add two branches before the fallback. Enums go through Enum.Parse, since an enum is written as its name. TimeSpan goes through XmlConvert.ToTimeSpan, which reads the XML duration form, and that is probably how the writer emits it; I should check the writer to be sure. The fallback then passes CultureInfo.InvariantCulture. The entity reader needs the same culture fix and an enum branch. A test should write an expando with an enum, a TimeSpan and a float, read it back under de-DE, and compare dictionaries.